The icon-drawing code and the mark overlay carry some small redundancies. The pixel routine in Icons re-creates a fully transparent colour every time it runs, and the overlay spells out a fully qualified collection type and casts the next mark through byte before casting it to Mark. This is a tidy-up with no visible change wanted. Every icon should render pixel-for-pixel the same, and cycling a hovered room's mark forwards or backwards should still wrap around exactly as it does now.

Right now `Pixel` builds `clear = new(0, 0, 0, 0)` as a local on every call, next to `ink` and `outline`. It returns that colour outside the shape of each mark (the circle past 0.95 for Checked and Later, the diamond past 0.95, the triangle past 0.06) and in the default branch. Nothing about it depends on the mark or on the coordinates, so it belongs at class level. I'll give Icons a single `Clear` colour with the same all-zero value and have every branch return it. `Color` can't be a `const`, so this will be a static readonly field or a getter. `ink` and `outline` could move up the same way, but they sit with the other shading choices for each mark, so I'll leave them as locals. The value must stay exactly (0,0,0,0), because the transparent corners depend on alpha being zero.

In MarkOverlay, `Rooms` uses `System.Collections.Generic.IEnumerable<Room>` in full. I'll shorten it to `IEnumerable<Room>`, which needs a `using System.Collections.Generic` in that file. I still need to check whether one is already there and add it if not.

`Step` computes `next` as an int and then casts it `(Mark)(byte)next`. The sum is kept non-negative by adding `Marks.Count`, and the modulo keeps it below `Count`, so it always fits the enum. Casting straight to `(Mark)next` gives the same value.

A test should cover two things. First, the generated textures should match the current output for every mark, including the default case. Second, stepping back from the first mark should land on the last one, and stepping forward from the last should land on the first.